Two problems show up when using the traffic data web service. First, queuing online generation requests for Mastra and RTD reports assigns new request IDs wrongly. The next ID is worked out from the report IDs, so requests collide or repeat whenever several are queued for the same or similar reports. Second, the profile and class data queries fail because a placeholder in the SQL template is never filled in on those branches. Each queued request should get its own ID, and those queries should run.

The two queue methods insert into Mastra_OnLineRequests and Rtd_OnLineRequests. Each computes the new RequestID as isnull(max(ReportID),0)+1 over the same table. That is plainly a copy mistake. The next request number has nothing to do with the highest report ID. Queuing two requests for a report whose ID is below an existing RequestID gives a duplicate, or else an ID that goes down. The fix is to take max(RequestID) in both places, which keeps the isnull fallback so an empty table starts at 1. I'm keeping the max+1 pattern instead of switching to an identity column, because that would mean a schema change. This same max+1 approach is still racy under concurrent inserts, but that is a separate matter.

In the query builder, the branches for 'Profile' and 'CLASS' only substitute '<CONTEST>' into @sqlTemp before running exec(@sql). The template probably also contains a '<STEP_INDEX>' token. Other branches fill it, but these two leave it as literal text, so the dynamic SQL either doesn't parse or compares against a literal token. These branches have no step, so I'll nest a second REPLACE that puts '-1' there as a sentinel. I should check that the template's use of the step index really treats -1 as "none" or "all". If it doesn't, profile and class rows could be filtered out.

Tests should cover several things. Queuing two Mastra requests for the same ReportID should give distinct, increasing RequestIDs, and the same goes for RTD. On an empty table the first RequestID should be 1. Running the profile and class paths should return rows without SQL errors, and the final @sql should contain no leftover '<STEP_INDEX>' text.